DPOAE sessions in the database keep everything, settings and results alike, as one XML blob in the protocol settings. Sessions transferred from the instrument are stored differently: each test is a test of the session, naming the measured ear, with the settings in the suite's namespace. The module cannot load these, so a transferred DP-gram never appears on the client's session list. Our own saved sessions also record no tests or ears for other readers of the database. Sessions should be saved in the instrument's layout, and transferred sessions should load with their points.

Today `Fill` serialises the whole `Session` with `session.ToXml()` and puts the UTF-8 bytes into `isession.Protocol.Settings`. `FromISession` reads only that field and the session's report. When it is empty the method returns null, otherwise it calls `Session.FromXml` on the decoded string and catches only `InvalidOperationException`. The session's tests are never used. A session that the instrument's parser wrote is exactly that case: its results sit in `isession.Tests` as Test documents, and whatever settings it carries are in the suite's namespace. We either skip it or fail to deserialise it.

I want writing and reading to follow the instrument's layout. Protocol settings get only the session's settings, and each `TestRecord` becomes one `ITest`. `test.Name` is the record's `TestName`, `test.Data` is the record's XML, and `EarSideId` is chosen from which ears have data: 4 for both, 2 for left only, 3 for right only, 1 for neither. I'm probably following the database's ear codes here, and that mapping needs a check against the side codes the transferred sessions carry. The record's stored XML keeps only the ears that have data, so the ear information in the stored test matches `EarSideId`. When saving again I reuse the tests the session already holds, in order, so a re-save overwrites them instead of piling up duplicates. New tests come from `isession.GetInstance<ITest>()`, and I still need to confirm that this attaches them to the session. I considered keeping the blob in Settings and only adding tests as well. That would leave two copies of the results that could disagree, and it still would not let transferred sessions load.

Reading has to accept both sources. I take the tests whose `Data` is non-empty and return null only when there are neither settings nor such tests. A session with tests but no settings starts from `new Session(string.Empty)`. Tests, when present, replace the record list. `Created` comes from `isession.CreateDate`. An empty `ProtocolName` falls back to `isession.Name`, which transferred sessions probably depend on. Malformed bytes now reach an XML parser directly, so I also catch `XmlException` and still return null.

Other pieces have to come with this. `Session` needs a settings-only serialiser and a `FromXml` that takes bytes. `TestRecord` needs a `Test` root plus byte-level `ToXml`/`FromXml`, and the reader must refill both ears, right then left, creating an empty placeholder with the other ear's settings for any ear that has no points, because the screen expects `Data[0]` and `Data[1]`. The reading side has to ignore the root name and the element namespaces, since the Noah document returns settings under a `Settings` root and the instrument puts them in the suite namespace. The `System.Text` import goes away and `System.Xml` comes in.

A test should build a transferred document with the instrument's DP-gram parser for one right-ear DP-gram, save it as a DPOAE session and load it through the module. It should check that exactly one record named "DPGram" comes back, that the F2, DP, noise and found values of its points and the peak pressure survive, that the left ear reports no data but still exists as the left entry, and that the database lists only the expected measurement type.